ResourceGroup and its sibling configuration classes still pass the stored-procedure edit mode using the old loose EDIT_SELECT, EDIT_ADD, EDIT_UPDATE and EDIT_DELETE constants. Newer classes already take these values from the shared edit-type enumeration in the common constants. Having two sources for the same codes invites drift between them. Please move ResourceGroup onto the shared edit-type values for its select, insert, update and delete calls, including the item rows it saves. The values sent as @EditType to the stored procedures must not change, and the old constants should no longer be needed here.

ResourceGroup builds a SqlParameterCollection for every stored-procedure call and sets @EditType from one of four module-level constants. Load uses EDIT_SELECT. Save picks EDIT_ADD when Me.ID is 0 and EDIT_UPDATE otherwise, then checks for EDIT_ADD again to decide whether to read NextCounter. The item loop sends EDIT_ADD for new rows that have a description, EDIT_DELETE for existing rows whose description was cleared, and EDIT_UPDATE for existing rows that still have one. The Delete routine sends EDIT_DELETE. The procedures receive only the integer, so what matters is that each call keeps the same number.

The goal is to stop relying on the standalone EDIT_* constants and use the shared edit-type values instead. The newer Account and AttachmentType classes already take their modes from Common.Constants.EditType. ProductionItem is moving off EDIT_* in the same way, so ResourceGroup should follow the same convention. In this file I write the select, insert and update cases as [SELECT], INSERT and UPDATE. SELECT needs brackets because it is a keyword. I rely on an import to resolve these names, and I need to confirm which enumeration they bind to and that each matches the old constant's value.

Delete is the awkward case. An unqualified DELETE inside a class that probably has its own Delete method would likely bind to that member instead of the enum value. It would compile oddly or not at all, or pass the wrong thing. So I write the full name, Common.Constants.EditType.[DELETE], in both places: the cleared-description branch of the item loop and the top-level delete. I could alias the import instead, but qualifying only the clashing name keeps the other lines short and makes the reason visible.

The same kind of name collision probably explains why ProductionItem switches Format to Strings.Format. I should check whether anything ResourceGroup calls unqualified is shadowed in the same way by the new imports. The Save comparison `If intEditType = INSERT` compares an Integer to an enum member, so Option Strict settings need a look. Also, the new classes use Include, Add and Edit while this file uses SELECT, INSERT and UPDATE. I need to confirm these are the same numbers and not two diverging sets, because that divergence is exactly what this cleanup is meant to prevent. Once every caller is converted, I need to search the project for remaining EDIT_* uses before deciding whether the old constants can go.

For tests, I want each path to pin the integer that reaches @EditType. Load should send the select value. Save with ID 0 should send insert and read NextCounter, and Save with a nonzero ID should send update and read Success. In the item loop, a new described row should send insert, an existing cleared row should send delete, and an existing described row should send update. The top-level delete should send delete. Comparing these against the values of the old constants is the simplest proof that the stored procedures see no difference.